When the Outbox search panel opens or Reset is pressed, the date pickers are set to the current time through their text. That trip through a string depends on regional date formats and can fail or misread the date. The pickers should reset to now reliably under any locale. The From/To date boxes should still end up empty. Inbox and Failure behave the same way and need the same outcome.

In serachtool_Click, when Panel1 is hidden, and in cmdreset_Click, the code assigns Now to dtpfrom.Text and dtpto.Text. VB turns the Date into a string, and the picker then parses it back. That works only when the string format and the picker's parsing agree. Under some cultures or formats it can probably throw or land on the wrong date. Assigning Now to Value keeps the Date typed from start to finish. A picker's value change still raises ValueChanged, which copies the date into txtdtfrom and txtdtto. The txtdtfrom.Clear and txtdtto.Clear calls stay after the assignments, so the boxes end up empty either way.

I'll make the same edit in frmInbox and frmFailure so the three forms stay consistent. The frmOutbox comment still refers to setting the picker's Text, so it probably needs rewording. A test should open the search panel and press Reset, then check that the pickers hold today's date and both date boxes are empty.